Deleting a backup set from the start window can remove the wrong files. When a set is opened and I pick a different set in the set window's tray drop-down, the start window's "Backupset löschen" deletes the .set file of the set I picked. But it then removes Config_, log_, Archiv_ and Filter_ for whatever happens to be marked in the start window's file list. That leaves orphaned files behind and can delete another set's configuration and log. Deleting should always remove all files of the one set that is actually selected, and nothing from any other set.

Today both delete handlers in frmStartmenu, Button3_Click and the second handler further down with the same body, take the .set path from Label3.Text. They build every companion file name from FileListBox1.FileName. Config_ is joined to the full file name, and Filename7, the name without extension, feeds log_, Archiv_ and Filter_. The set window writes DateiPath1 into frmStartmenu.Label3 when a set is chosen through ToolStripComboBox1 or ToolStripComboBox2, but it never touches the list box. So Label3 and FileListBox1 can point at different sets, and the handler mixes them.

I want the selected set's name to travel with its path. Label4 on the start menu seems to be the place for it. Wherever frmBackup sets Label3 to DateiPath1, it also writes the matching combo box text to Label4: ToolStripComboBox1.Text in one place, ToolStripComboBox2.Text in the other. The handlers then derive Filename7 and the Config_ name from Label4.Text instead of FileListBox1.FileName. Another option is to pull the name out of Label3 with GetFileName. That would work for the name, but the handlers still build the companion paths from FileListBox1.Path, so I keep them on that folder and only replace the name. Syncing the list box selection from the set window would be more invasive and would fire its selection events. Label4 also has to stay current when the user marks a set directly in the list. That update probably lives in the list box's selection handler, and I need to check it is set there alongside Label3.

There are a few edge cases. An empty Label3 still means nothing is deleted. If Label4 were stale or empty while Label3 is filled, the handler would look for files like "Config_" with no name. I also need to check that nothing else reads Label4 for another purpose.

The test should open set 1, pick set 2 in the tray combo, show the start window and assert that Label4 holds set 2's name. It then clicks delete and asserts that all of set 2's files are gone while all five of set 1's files remain. After that it marks set 1 in the list, deletes again, and checks that .set, Config_, log_, Archiv_ and Filter_ are all gone and the list no longer shows it.